The test helpers for posting a batch purchase invoice and for closing report or option dialogs while a step runs exist in more than one copy across the test classes. The ledger and report tests should share the versions in SalesPurchaseTests, so that fixes and behaviour stay in one place.

SalesPurchaseTests has PostBatchPurchaseInvoice and ClosingDialogs, and both are private. LedgerTests keeps its own copy of the batch purchase invoice poster. The report tests keep a Reading helper that does the same job as ClosingDialogs: a timer every 300 ms closes the matching visible form and answers message boxes through Company.AnsweringDialogs. I will make both SalesPurchaseTests helpers internal, delete the duplicates, and point the callers at SalesPurchaseTests. Making them internal instead of public keeps them inside the test assembly. A separate helper class would also work, but the tests already call SalesPurchaseTests.AddAccount and SalesPurchaseTests.Value, so that class is the natural place.

The signatures are different. The shared PostBatchPurchaseInvoice takes a button parameter before formName and docType. The credit-note caller, which passed "BatchCreditNotes" and "CRN" positionally, must switch to named arguments. Otherwise the form name would land in button. ClosingDialogs takes look as an optional last argument, and every Reading call supplies one, so those calls keep the same arguments. The existing tests, such as SupplierRefund and the aged analysis, should still pass unchanged. That confirms the shared helpers behave like the copies they replace.